After a deposit, withdrawal or transfer is saved, the reply only says something like "Deposit added", with no identifier. A caller cannot then update or delete the record it just created. The success message should name the record's id for every operation.

Today the shared save routine runs the INSERT, UPDATE or DELETE with the given `@id`, checks the touched accounts for overdraft, and on success returns `kind` plus "added", "updated" or "deleted". For an Add, `id` is whatever the caller passed in, not the row's real key, so nothing in the reply points to the new record. The new ledger tests need to add a deposit and then update or delete that same deposit, and they can only do that if the id comes back.

The fix is to read `last_insert_rowid()` on the same connection straight after the Add executes and before the overdraft query. That must happen on this connection, since the function is per connection, and ahead of any further insert. I put the id into the existing `Message` rather than adding a new field to `ResponseMessage`, which would mean changing a shared type. Update and Delete just echo the id the caller gave. A test should add a move, parse the id out of the message, update it, then delete it, and check the balance after each step.